On the BELLAVIK allowance/expense import form, the buttons for importing scores from a comma-separated text file and from an Excel workbook do nothing when clicked. Users can't load scores this way, so both buttons need to run their import again.

Button13_Click reads a comma-separated file of employee code, evaluator code and set code plus fields 3 to 11. Button14_Click opens the first sheet of a workbook through the ACE OLE DB provider, shows it in the grid, then saves rows. Both are plain private subs with no Handles clause. Unless the designer or some other code calls AddHandler for them, which I still need to check, nothing connects Button13.Click or Button14.Click to these methods. That is probably why the clicks do nothing.

I'll add Handles Button13.Click and Handles Button14.Click so the wiring sits next to the method. Adding AddHandler in the constructor or Load would also work, but Handles matches the rest of the codebase. Button17 and Button50 in this same class, plus several other forms, need the same fix. The Handles clause requires the buttons to be declared WithEvents. If an AddHandler for either button already exists, each click would fire the handler twice, so I'll search for one first.

To test, click each button once and confirm its import runs exactly once.